Several names in the SDK's paired-device and platform classes give no hint of their purpose. Examples are eDict for the configuration errors a refused apply leaves behind, isPressed/addr for the button-press handler, and model/coverData in the device lists. I want them renamed so the code reads clearly. Behaviour must stay exactly the same and the build must keep compiling.

The base paired class keeps a protected Dictionary named eDict. It holds the items refused by the last apply, and every subclass checks eDict.Count == 0 before it calls RetrieveAttributes. In this button-list class, Entity.onButtonPressed is wired to a method called isPressed. That method takes an "addr" parameter, yet the device list's press(int index) passes an index and setPress uses it as one. So isPressed becomes buttonPressed with an index parameter, and the console message and the setPress/getValues calls use the new name. The constructor chain also casts (string[])null and (string)null. I plan to drop both casts, assuming overload resolution for the chained this(...) call stays unambiguous. The compiler will confirm that.

Because eDict is protected and many subclasses reference it, renaming it to errors means updating every subclass's ApplyConfigurationItems and the base class's handleApplyConfigurationItemsReturn together. Other subclasses may exist that I haven't checked, so I still need to search for every eDict reference. The changes are pure renames, so a test only needs to show that an apply with an unknown item still returns a ConfigurationItemErrors, and that pressing a button still reaches Device.setPress with the same index.